When a student opens a book from their bag, the resource list and the resource learning pages don't say which course the book belongs to. Their titles should include the subject, e.g. "微课 - 语文" or "网络课程 - 语文", so the student knows where they are.

For each group, the bag model builds Course_Book_Show items from GetBagAllListForGroupAsync. Each item gets TocId, TocTitle, CurrentPage, LearnCount and ResCount, but CourseName is left empty. The group already carries SubjectName. Pages opened from a book probably build their title from the book's CourseName, so today the subject part comes out blank. The simplest fix is to fill CourseName from group.SubjectName where each item is created. Every item in a group shares that subject, so taking it from the group is correct and needs no extra lookup. I also don't want each page to reach back into BagAllGroup for it. I still need to check how ResourcePage and ResourceLearnPage put their titles together, so that a filled name yields exactly "微课 - 语文".

The test should open the bag and tap 微课程, then assert that the ResourcePage title is "微课 - 语文". Next it pops back to the bag, taps 网络课程, and asserts that the ResourceLearnPage title is "网络课程 - 语文". That proves the course name reaches both pages from the same book.